Several test classes each keep their own small reflection helper for running a screen's non-public method. It appears as a private Call in the arena/tower tests and the friend/rank tests, as an internal Press in the hero tests, and as inline GetMethod…Invoke calls in the start and sign-in/fund tests. The copies differ in which binding flags they pass and in whether they return the result. We want one shared way for every test to run a panel's handler or listener registration, the way its prefab's button, confirm dialog or Show would, so the tests stop drifting apart.

Right now the arena and tower tests define a private static Call that looks up a method by name with BindingFlags.Instance | NonPublic | Public and invokes it. They use it for OnAddListener, OnRemoveListener and OnTowerChanllengClick. The friend and rank tests carry a near-identical copy. HeroTests has Press, which uses only NonPublic | Instance and returns the invoked method's result. The start tests and the fund tests write the reflection out inline, again with NonPublic | Instance only. There are five places doing the same job, each a little different, and each file needs a System.Reflection using just for this.

The need comes from how these panels are set up in tests. Their Show or OnEnable would register listeners only after wiring prefab widgets, and those widgets are missing here. So every test that drives a screen has to reach into its non-public methods directly. That is a session-level concern, not a per-class one, and GameSession already holds the other shared helpers such as RunFramesUntil. I'll add a public static Call there, returning object so the Press callers keep a return value if they want one. It will search Instance | NonPublic | Public, the broadest of the existing flag sets, so every current call site still resolves. The alternative the code itself suggests, promoting HeroTests.Press from internal for reuse, would tie other classes to HeroTests and keep its narrower flags. Putting the helper on GameSession avoids both problems.

A few edge cases. Widening the flags to include Public is harmless for the sites that used NonPublic only. GetMethod by name with no parameter types throws on overloads, but that was already true of every copy, and the called methods are probably not overloaded, though that is worth a glance. The hero test passes new object[] { null } explicitly. With params that still lands as a one-element argument array holding null, which is what request_reform expects. Call sites that passed null as the whole argument array, like OnAddListener in the start tests, become no-argument calls, and an empty array invokes a parameterless method just the same.

Then the callers need updating. In the arena/tower tests, every Call becomes GameSession.Call and the local helper and reflection using go away. The same happens in the friend/rank tests, StartTests and SignInAndFundTests. HeroTests swaps Press for GameSession.Call. System.Reflection moves into GameSession's file. Other test files beyond these may have their own copies, and they should be searched for and folded in too.

No new test is needed. The existing suites are the check: each scenario should still reach its RunFramesUntil conditions and assertions unchanged, such as the arena's rankNoValue of 20 and the tower fight's BATTLE_TOWER type. That shows the shared helper finds and invokes the same methods the old copies did.